On the in-company history form (社内履歴), an edit that is still in progress can be lost when the user presses 保存Button or the other save action. A value typed into a grid cell or control without leaving it first may never reach the database. Both save paths should commit any pending edit on the form before writing, so what the user sees is what gets saved.

Both save handlers call Me.Validate(), then T社内履歴マスターBindingSource.EndEdit(), then write. 保存Button_Click uses T社内履歴マスターTableAdapter.Update on the T社内履歴マスター table and then calls 一覧を読み直す(). The other handler uses TableAdapterManager.UpdateAll under On Error GoTo hoge. Validate plus EndEdit on one binding source probably misses edits still open in a grid cell, or edits bound through other sources on the form. Those rows stay unchanged or in proposed state, so Update skips them.

I'd rather not add more per-control EndEdit calls to each handler. Instead I'll call a shared helper, 編集を終える(Me), right after Validate in both paths, since other forms likely have the same gap. I still need to check that the helper exists, or write it, and that it walks the controls and commits grids without throwing. In the second handler any exception would go to hoge. A test should type into a grid cell, click save without leaving the cell, and confirm the value is saved.